The order edit page's code-behind uses vague local names: a `DataRow[]` called `dr`, as if it held one row, and a URL string called just `str`. This makes the delete-selected-items loop and the row-bound edit-dialog setup harder to read than they should be. They should get descriptive names with no change in behaviour.

In the delete handler, each checked row's `chkSingleSelect` leads to a `Select` on the `OrderItemTable` in Session, filtered by the NUMBER in `row.Cells[2]`. The result goes into `dr`, and each entry is deleted. That name suggests a single DataRow, but it is an array, so I'll call it `rows`. In the row-data-bound handler, `str` holds the OrderItem.aspx URL with the row's Number appended, and `ShowModalDialog` receives it under the "ORDER_ITEM" key. I'll name it `editUrl` to match its purpose and to line up with the `viewUrl` naming used in similar page code elsewhere in this cleanup.

I could inline the URL straight into the `ShowModalDialog` call, but a named local keeps the long argument list readable. This is purely a rename. The loop variable `r`, the filter text, the dialog size and the `EditStatu` check that disables `ibtnEdit` all stay the same. I still need to confirm the new names don't clash with anything else in those method scopes. A check should show that deleting checked items still removes the matching rows, and that the edit button still opens the same URL.